The throw_up level test currently requires exactly three visible fletxaCua arrow parts while aiming far. That ties it to how the aim arrows are drawn rather than to what the level does. The test should only check that the shot launches the marble upward and that the angle button style switches correctly.

Right now the throw_up test presses at 512 437, drags to 512 513 over 0.3 seconds, and searches every Transform for objects named fletxaCua with an enabled renderer. It asserts there are exactly three: an angled arrow beside the flat one, plus the preview. Only after that does it release and check that pfCanicaPlayer rises above y 0.25. The count is a fragile proxy. Any change to how the arrow and preview are built or hidden breaks the test, even when the throw itself is correct. The other test files are also dropping visual and layout assertions, such as the box geometry and the sphere material, so the suite is moving toward checking behaviour only.

I'll drop the arrow count and fire the shot with the class's Hole input sequence. It probably already exists and is used by other shots, which avoids keeping a hand-written press, move and release here. Whatever Hole does still has to send the marble above 0.25 within a second, so I should confirm it actually aims this level's shot. The rest of the test stays as it is: the load report, the botoAngleDiagonal style, and the switch back to botoAngle.